The Euler-angle to quaternion conversion is hard to read and check. Its half-angle cosine and sine locals have cryptic names such as cycx, sxcx and sycz, which do not say which angle each belongs to. Reviewers cannot easily compare the four component formulas against the standard roll/pitch/yaw form. The Angle property also mixes fully qualified System.Math calls with the plain Math used elsewhere in the same class. I want the code to be clear and consistent so the math can be checked at a glance. Every result must stay exactly the same.

The conversion converts three angles to radians. It then takes the cosine and sine of each half-angle and stores them under names like cycx and sycx for yaw, cxcx and sxcx for roll, and cycz and sycz for pitch. These names look like products of several angles, but each holds a single value, so they mislead. Checking Data[0] through Data[3] against the usual formula means mapping each name back to its angle by hand. Separately, the Angle property computes twice the atan2 of the vector part's length and Data[3], and it writes System.Math.Atan2 and System.Math.Sqrt. A few lines later the same property uses Math.PI unqualified, so plain Math already resolves to the same class in this scope, probably through a using directive.

I'll rename each pair to cosYaw/sinYaw, cosRoll/sinRoll and cosPitch/sinPitch. Each component expression gets the same substitution, with the term order, signs and operators left exactly as they are. I'll keep the scalar part in Data[3], as the comment there says. I considered also reordering the terms into the textbook form. I'm not doing that, because reordering floating-point products can change the last bits of the result, and this should be a rename only. For the same reason, dropping the System. prefix should be the only edit in Angle. It is valid because unqualified Math already compiles in that property.

Nothing outside these methods should need to change, since only locals are renamed. A test should fix the quaternion components for a few inputs and check that they match the current outputs exactly. Useful inputs are zero angles, which should give the identity with Data[3] equal to 1, a pure yaw and a pure roll, and a mixed triple. It should also check Angle for a known rotation.